When no coordinates are typed for the station and the first station in the list is chosen, its X/Y coordinates are ignored and 0 is used instead. Choosing the first station must use that station's own coordinates, as choosing any other station does, so results from it are right.

In frmPlfy, the station X and Y come from the typed coordinate boxes on frmMain when they are filled in. If they are empty, the code falls back to dxdX or dxdY at comCz.SelectedIndex, but only when that index is greater than 0. Index 0 is a real entry, the first traverse point. The combo's own "nothing selected" value is -1. So picking the first station quietly gives 0,0, and the comment there states this as if it were intended. The fix is to test for index >= 0. Only a missing selection then falls back to 0, and the comment should be updated to say so.

frmMain has the same > 0 test for xi and yi, with a matching comment, so it changes the same way. Tests should select comCz index 0 with empty coordinate boxes and check that the first point's coordinates are used, for example through the back-sight bearing and distance. Helper setup that depends on shared state such as Calc.bDl probably also needs resetting so the tests stay independent.